Two methods that look up the display device repeat the same loop, and it is cluttered with casts that add nothing: a typed null passed as the device name, and an integer cast on the device's state flags before the bit test. I want both loops to read cleanly, with exactly the same behaviour when choosing the device.

Both methods walk indexes 0 to 9. Each step calls DisplaySetting.EnumDisplayDevices with a null device name and stops at the first device whose StateFlags has the bit with value 4 set. The chosen DeviceName then goes to EnumDisplaySettings. The (string)null cast is only needed if more than one EnumDisplayDevices overload could take a null first argument. I still need to check the declarations to confirm there is a single overload, or that none of the others has a reference-type first parameter. If one does, the bare null becomes ambiguous and the code stops compiling.

The (int) cast on StateFlags is only redundant if the field is already an integral type rather than an enum, which is probably true. Masking with 4 and comparing to 4 gives the same result for int or uint, so the bit test does not change. I am changing both loops together so they stay identical. Extracting a shared helper would be a larger restructuring than this cleanup needs. A test, or at least a build plus a manual run, should confirm that the project still compiles and that the same device is still selected.